The fourth relay door never opens: the lookup that picks the relay device for relay 4 never matches a configured device, even when its IP address, port and terminal match the settings exactly. Relay 4 should find its device and operate like the other relays.

EnableRelayControlTimer4 looks up the device with Equals calls. It passes g_EthernetRelayPortNumber4 and g_EthernetRelayEndpoint4 straight into x.Port.Equals and x.Terminal.Equals. Port and Terminal are probably strings and the globals probably numbers. Equals on a string given a boxed number compares the types as well as the values, so it returns False and Find comes back with Nothing. No implicit conversion rescues it the way the = operator might.

I'll convert both settings with CStr before comparing and keep the Equals style in this method. I won't use Str, which the other relay handlers use: it puts a leading space before non-negative numbers, so "502" would never equal " 502". Those handlers need the same switch to CStr. The access-rule handler also needs to use the relay settings of the given rule, not always the first ones. A test should configure a device for relay 4 and check that the lookup finds it. It should also check that the port text matches with no leading space.